The `AssertScored` helper in the manikin communication tests only checks that `TotalCprScore` lies between 0 and 100, so a run that scores zero still passes. Good compressions at 55 mm should produce a clearly positive total score and compression score, and the test should fail when they do not.

Right now `AssertScored` converts `TotalCprScore` to a double and checks that it lies between 0 and 100. That only proves the value is in range. If scoring broke and returned 0 for every session, the test would still pass. The other checks cover the compression count and a mean depth of exactly 55.0 mm, but nothing ties that depth to a good score. The `CompressionScore` key is not checked at all.

I'll raise the lower bound to 50 for `TotalCprScore` and add the same 50–100 check on `CompressionScore`. The scoring library should rate 55 mm compressions clearly positive. I'm picking 50 as a wide floor rather than pinning an exact value, so small changes to the weights don't break the test while a collapse to zero still fails. I'll add a short comment explaining why 50 is reasonable. I'm assuming every caller of this helper feeds good compressions at 55 mm, as the mean-depth check implies, but I should confirm that the result dictionary always includes `CompressionScore`. The count and depth checks stay as they are.